The client no longer builds because several shared types have been moved out of the LabXpertServices namespace. Types such as SampleOrderField, ReportType, GraphData and QCParamVariableRange now live in CommonTypes, and ParamModel now lives in Applications. The DMU client files, starting with the customizable sample sheet plate, still refer to the old fully qualified names or pick types up through the old namespace import. The client needs to compile against the new layout again without changing any behaviour, so the reorganisation can land.

Right now this plate imports Quavito.Hematology.LabXpertServices at file level. It spells out SampleOrderField and ReportType with full Quavito.Hematology.LabXpertServices names in two places: the return type of the GetCurSampleOrder override, and the defaultSelectedTabNameDict that maps CBC and A1c to tab name ids. Since those types now live in CommonTypes, the full names no longer resolve. The override signature probably has to match the base class in SampleCollectionPlateBase, which presumably already returns the CommonTypes type.

I'll fix it the same way across every affected client file. Each file imports Quavito.Hematology.Applications and Quavito.Hematology.CommonTypes at file level. The LabXpertServices import moves inside the namespace block. C# checks usings inside the namespace before file-level ones, so any type name still defined in LabXpertServices wins over a same-named type in the other two namespaces. That should avoid ambiguity errors while both namespaces may still expose overlapping names.

The places that used full LabXpertServices names for moved types get rewritten to the new full names rather than left short, so it is explicit which type is meant. That covers this plate's dictionary and override, and the ParamModel and GraphData uses in the history popup. Type aliases keep their CountChannelType key, which is still in LabXpertServices, but the QCParamVariableRange value type moves to CommonTypes. There is no new logic here. The checks are that the solution builds and that the plate still selects the CBC and A1c default tabs and sort order as before.